Pages built on CustomPageNew can't set the back-button visibility under the name BackButtonVisible, and they can't give the page a style from XAML, such as {DynamicResource FormsPageBackground}. Also, the home fallback goes to "DashboardPage" through LoadingPage, but the dashboard route appears to be registered as "Dashboard". Pages need these properties, and the fallback should land on the dashboard.

CustomPageNew already has ShowBackButton, but some page XAML probably uses BackButtonVisible. I'll add a plain CLR alias that reads and writes ShowBackButton, so the existing notification logic does the work and only one value is stored. Setting Style directly from XAML on these pages is awkward, probably because the markup for CustomPageNew pages doesn't allow it cleanly. So I'll add a PageStyle bindable property whose propertyChanged handler copies the new value into Style. That way a DynamicResource can drive it and resource updates still flow through. Edge case: setting PageStyle to null clears Style as well.

The fallback navigation in this page, when there is no page to go back to, uses the absolute URI "myapp:///NavigationPage/LoadingPage/DashboardPage". The same string also appears in CustomNavigationBar and SelectRecordType, so all three must change to ".../Dashboard" together. I should check that "Dashboard" is the name actually registered with Prism. A test should confirm that the fallback resolves to the dashboard, that BackButtonVisible round-trips through ShowBackButton, and that PageStyle updates Style.